The planner identifies score aspects (criticality, pipe break, hydraulic risk, the pipe total) in more than one place. Criticality scores are keyed by an ID that lives on the results class, while the validation code checks aspects against a separate enum. When those definitions drift apart, scores get stored under one key and are looked up under another, so a pipe's criticality can go missing from the results file or its label. I want every aspect ID, for both writing and reading results, to come from one shared definition, so results round-trip reliably by aspect.

In this calculation, the criticality branch writes three entries per pipe: the raw score, the weight and the scaled score. The raw and scaled scores are converted from unitless to percent, and the weight is `weight` or 0.0 depending on `pipeIDMap`. When the pipe has no criticality results, the else branch writes the same three fields as NaN. Both branches key these entries on `PipeAssetPlannerResults.CriticalityScoreAspectID`. The later `ComputeScaledScore` call for criticality uses that key too. Meanwhile the runner's validation compares `aspectTypeID` against `MainScoreAspectTypeID` values and labels aspects from that enum. The criticality ID therefore has two sources of truth, and nothing ties them together.

The fix is to make `PipeAssetPlannerConstants` the single home for aspect IDs and to key every criticality write on `PipeAssetPlannerConstants.CriticalityAspectiD`. The runner file moves to the same constants for hydraulic risk, pipe break and criticality, including the `GetAspectLabel` casts. I could instead keep the results-class constant and point it at the enum. That would still leave two names for one thing, though, and callers would keep picking either one. The spelling `CriticalityAspectiD` is odd and it is unclear why it is written that way. I have to use it as it is so that everything agrees on one identifier.

All of the writes need to move together. That means the RawScore, Weight and Score entries in the computed path, the three NaN entries in the else branch, and the `ComputeScaledScore` call. If only some of them change, a pipe's criticality data would be split across two keys. The NaN pipes would show up as missing instead of as "no result". The value of the constant also has to match whatever the aspect summary collection stores as the aspect ID, probably the same number the old enum member held. I need to confirm that before relying on it. Otherwise the validation path, which compares a raw int from the collection, would stop recognising hydraulic risk.

Other places still need a look. Any remaining users of `PipeAssetPlannerResults.CriticalityScoreAspectID` and `MainScoreAspectTypeID` must be found, so that nothing keeps writing or reading under the old names and the leftovers can be retired. The results header construction in the runner is changing in the same pass, so the storage path as a whole should be checked to make sure it still writes and reads.

For tests, a storage round trip is the right thing to pin down. It should write scores through the results storage element and header, persist them to a temporary file, and read them back by aspect ID and field type. The pipe break and total-score cases establish the pattern. A criticality case should do the same: write RawScore, Weight and Score for a couple of pipes under the criticality constant, including one pipe with NaN values. It should then assert that reading by that same constant returns exactly those values per pipe.